The ICR item in FrmMain's menu only opens the handwriting-recognition help topic. There is no way to trigger recognition on demand and see what the recognizer makes of the ink in the open form. The item should instead run character recognition over every text field of the active form, as a debugging aid. Separately, switching fullscreen mode currently assumes the tab strip exists. It should still work when there is no tab strip.

Right now mbICR_Activate calls Help.ShowHelp with Globals.HelpFile and the topic "in_reco.htm", so the menu item is only a help link. I want it to recognize ink on demand. If _ActiveForm is null there is nothing to do, so the handler returns. Otherwise it walks _ActiveForm.LoadedForm.Form.Pages and each page's Controls. For every control that is a CTextField it calls _mfc.RecognizeCTextField. Other control types are skipped, because recognition only makes sense for text fields. I loop over all pages, not just the visible one, so a single click covers the whole form. I keep the existing menu item and its wiring rather than adding a new one. The help topic is no longer reachable from this item, and whether it is linked from anywhere else still needs a look. I also update the class summary to mention debug recognition.

ToggleFullscreenMode calls _xTabStrip.ToggleFullscreenButton without checking _xTabStrip, so it throws if fullscreen is toggled before the tab strip is created or after it is gone. I guard that call with a null check and leave the menu check state, SetFullScreenMaxSize and the sandbar docks unchanged. A test should check two things: toggling fullscreen with no tab strip does not throw, and activating the item with no active form does nothing while with a loaded form it reaches each CTextField exactly once.